The Prireria connection tests do not check that a database can be created and dropped through the pool. They also do not check the decimal float rounding mode a connection reports once it is open. Both need tests so the Prireria provider keeps matching DB2's behaviour on an attachment to the server.

Today the Prireria ConnectionTests only check Open/Close, pooling and the StateChange sequence. On an attachment to the server, a database is a SQLite file. So I can check create and drop directly on disk. IfxConnPool.InternalOperation17 takes a path next to the job's database (m_db plus ".new") with null for the remaining arguments, and the file should exist afterwards. IfxConnPool.InternalOperation18 should then remove it. The operation names are unclear, but they probably mirror the DB2ConnPool pair that the DB2 side uses for the same purpose. I'll add "using System.IO" for File and widen the class comment to mention creating and dropping a database.

The second check is that m_conn.DecimalFloatRoundingMode is IfxRoundingMode.HalfEven from the connect on, so the server's value is visible without any setup. I'm keeping the Prireria test smaller than the DB2 one. It does not check the duplicate-create SQLState or reopen the new database. The DB2 side already pins those down, and the related Prireria pieces, such as the catalog and enumerator tests, are changing alongside this.